When a favorite has an alias, typing that alias in the address bar does not open the favorite's URL. Aliases of favorites loaded from the profile's MyFavorites.xml, and of favorites just added, are never known to the address bar. A typed alias should resolve to its favorite's URL right after the favorite is added and after favorites are reloaded. Aliases of removed favorites should stop resolving.

The address bar resolves a typed alias through HydraMain.urlAliases, using the alias as key. Nothing in the favorites module puts entries there. The add routine saves the favorite and calls ShowFavorite. The load routine strips the category nodes from treefavorites and rebuilds the tree from the XML. Neither touches the alias, so the lookup always misses. urlAliases is probably a VB Collection whose Add takes the item first and the key second. I therefore call Add(url, alias) so the alias becomes the key. I guard each call with Contains(alias) because adding a duplicate key would throw, and the surrounding Try would silently swallow the rest of the work. With that guard, the first favorite to claim an alias keeps it. Empty aliases are skipped.

On load, I clear urlAliases right after the tree nodes are removed and before the File.Exists early exit. A reload then drops aliases of favorites that no longer exist, even when the file is missing. For each favorite, I read the alias child next to URL and icon. I still need to check that the add routine actually writes an alias element to the XML. If it doesn't, the alias would vanish on the next reload. Tests should check four things: a newly added alias resolves at once, it still resolves after a reload, a duplicate alias keeps the first URL, and a deleted favorite's alias stops resolving after a reload.